Filtering the ads list by a promo code shows nothing when that code also has ad-network views. The day's ad-network record is not one of the listed ads, so the view never appears. The code's house ads should still be listed.

For each record, the filter loops over adsComponents and compares the record's ad_id with each panel's id. On a match it builds a filtered component and increments itemcount. SetFilteredView only shows the view when itemcount equals coincidencias. A record whose ad is not in the list adds nothing, so the counts never meet and the screen stays empty. Two panels with the same id add twice and break it the same way. The other side now stores the daily object's _id as ad_id on the code's daily record. That record has no panel, so it is exactly this case.

I'll move the increment and its Debug.Log out of the inner loop. Each record then adds one once it has been compared, whether it matched nothing, one panel or several. I'll also update the comment on SetFilteredView.

A test should give a code both a house-ad record and a daily ad-network record. Filtering by that code should list only the house ad, here Umbrellas.